The event view asks the query service for events by sending it complete SQL text. This means the service contract accepts any statement, and every caller has to know the table, its columns and how timestamps are written. I want the event list to ask only for what it needs: a time range and a maximum number of rows. The service should decide how those events are read.

Today `UpdateEvents` formats the query itself. It uses the invariant culture to write `BeginDate.Date` and `EndDate.Date.AddDays(1)` as text timestamps, adds `ORDER BY "OccuringTime" DESC` and `LIMIT MaxRows`, and hands the string to `QueryDBEvent(string sql)`. The WCF client passes that text through without checking it. The operation contract declares the string, the RT service forwards it to `EV`, and `EventManager` runs it with `DB.ExecuteDataset(sql)`. So the contract is really "run any text", and the view model is tied to the database layout.

I'll change `QueryDBEvent` to take `from`, `to` and `maxRows` at every layer: the contract, the client, the RT service, the static `EV` wrapper and `EventManager`. The `System` using in the wrapper and `System.Globalization` in the view model need adjusting to match. `EventManager` will own a fixed statement and pass the three values as `@p0`, `@p1` and `@p2`. That relies on a parameter-taking `ExecuteDataset` overload, which I still need to confirm exists. The semantics stay the same: `from` is inclusive, `to` is exclusive, results come newest first, and there are at most `maxRows` of them. The view model keeps its rule of replacing the list only when the count or newest time changes, and keeping the list when there is no answer. A test should check an event exactly at midnight after `EndDate`, which must be excluded. It should also check the row cap and the newest-first order. It is probably worth checking how `DateTime` kind survives serialization across WCF.